The simulated trading venue's identifier has a new name, and the live trading service still refers to it by the old one. Simulator accounts must keep their current handling: no conversion rate without active sessions, and local sessions take their resolved account id. The conversion-rate lookup also needs to be able to use the service's own state.

GetConversionRate is a static method. A mapped route takes precedence over stored rates, and for a simulator account with no active sessions it returns null, even when a rate was stored earlier. The session key logic separately swaps in the resolved account id for a non-remote fallback key on the simulator venue, but only when that id is positive. Both checks compare ProviderId against TradingVenueIds.Simulator. Since that constant is being renamed to Simulation, I point both comparisons at the new name. I rename rather than add an alias so that only one name for the venue remains.

I also drop the static modifier from GetConversionRate. The lookup probably needs instance members, such as session tracking or route mapping, and keeping it static would mean passing that state in through parameters. Other users of the old constant across the project still need a look. Tests should pin down that a simulator account with no sessions yields a null rate despite a stored rate, and that a local simulator session with a positive resolved id gets it.